Management cabinet conditions can come back empty (null) once any file in the cabinets folder changes, even something like the schema beside the cabinets. They stay empty until some other lookup happens to reparse the files. Conditions should always be available, and should be read fresh after any such change, so callers never see a missing list.

Right now GetConditions returns availableConditions directly and skips CheckCache, unlike the other getters. OnCabinetsChanged, the static handler the folder watcher calls, nulls the classification, condition and filter sets. Nothing then marks the files as changed. So after a change, GetConditions hands back null, and the other getters only reparse when CheckCache decides to. A change to a non-cabinet file, such as the xsd, probably does not set FilesChanged through any other path.

I'll make GetConditions call CheckCache like the rest. I'll also have OnCabinetsChanged set FilesChanged to true, so that clearing the sets and forcing a reparse happen together. Adding the CheckCache call alone would not be enough if CheckCache relies on FilesChanged, and I should confirm how it decides that. The outdated doc comment on GetConditions goes, and the event comment should say that any file change triggers a reparse. The test should build a folder with a cabinet holding one condition. It should check that GetConditions returns its key, call OnCabinetsChanged(null, null), and check that the same key still comes back.